The Sige3 entity classes still override InitFromReader against the old ICalteviaDataReader type and carry using directives for namespaces they no longer need. The data layer has moved to a new reader interface. These classes have to match it again so the project builds cleanly and stays consistent.

This entity class overrides InitFromReader(ICalteviaDataReader dr) and fills its fields by ordinal: ID at 0, deleted at 1, then PC, refAcessoPonto, refAcessoPontoGrupo, UPD and USR. The base reader abstraction is now IMioDataReader, so the override signature no longer matches what DBEntityBase probably declares, and the build breaks. The file also imports QuabeLor.Sige, QuabeLor.Sige.Medical and QuabeLor.Configuration. Nothing in the class appears to need them, and they may not resolve any longer, so I am dropping them rather than keeping dead dependencies.

In InitFromReader I am changing only the parameter type. The ordinal reads stay exactly as they are, because the select procedures depend on that column order. Keeping a shim for the old interface would just drag in the name I am trying to retire. The sibling Sige3 files need the same edit, and some of them also need Deleteds.No renamed to Deleteds.NotDeleted. A test should load a row through the select procedure and check that every field lands at its documented ordinal.